The error log misbehaves in three ways. If logging is started without an explicit encoding, the first rollover to a new file fails and logging stops without any notice. Shutting the log down or swapping the log file while another thread is still writing lines can make that thread fail. And restarting the log does not reset the line count, so the next rollover comes early. Rollover should keep the encoding already in use, closing the log should be safe while other threads write, and every fresh log file should get its full line budget.

Today `log_start` opens the writer with a local `w_encode`. When no encoding is passed, that value is read from the old log file. The rollover branch in `log_output`, though, builds its new `StreamWriter` from `log_encode`, which is probably still null in that case. The constructor then throws, the catch sets `log_writer` to null, and logging quietly ends. One fix the code suggests is to store the detected encoding back into `log_encode` inside `log_start`. I would rather take it from `log_writer.Encoding`, because that is exactly what the file being replaced was written with. I have to read it before the rollover calls `log_end`, since `log_end` closes the writer and sets it to null.

The close path is the second problem. `log_end` tests `log_writer`, writes its end line, closes the writer and nulls it, all without taking `mut`. Meanwhile `log_output` on another thread can be halfway through a write, or can find the reference non-null just before it turns null. I will wrap the whole body of `log_end` in `mut.WaitOne` and release the mutex in a finally block. Locking here, rather than asking every caller to lock, keeps this rule in one place. The rollover already calls `log_end` while holding `mut`, and `log_end` calls `log_output` for its end line. That works only because a `Mutex` can be re-entered by the thread that owns it, so the nested acquires are fine, but I should not replace it with a lock that cannot be re-entered. The MessageBox on a failed close now shows while the mutex is held, which stalls writers. That is acceptable for a failure path.

Third, `log_count` is reset only at rollover, so a count left over from an earlier session carries into the new one. I will reset it to zero right after `log_start` opens the writer.

Tests should start logging with a null encoding and a small `log_count_max`, then write past the limit. They should check that the rolled-out `_old` file holds the lines up to the limit and that the new file starts with the next line. A second test should run one thread that calls `log_output` nonstop while another repeatedly calls `log_start` and `log_end`, and assert that no exception escapes.